In LevelMasterStar's Start, the level-tile setup parses the tile's number from the GameObject name. It uses a throwaway string copy and a variable with the unclear name `onter`. The code should read clearly so the lock and star logic is easy to follow, with no change in behaviour.

When the loaded level is 0, Start reads OpenedLevels from PlayerPrefs. It copies gameObject.name into nameGO and parses that into an int called `onter`. The name is unclear and hides that the value is the tile's level number. That number is compared with openLevel to decide whether the tile is clickable or shows its lock, and it also builds the "StarIndex" key. I'll rename it to levelNumber and pass gameObject.name straight to int.TryParse, which removes the nameGO temporary that isn't used anywhere else.

Behaviour has to stay identical. TryParse still writes 0 when parsing fails, so a tile with a non-numeric name still counts as open, as the existing comment says. Dropping the `= 0` initializer is fine because an out parameter is always assigned. The comparison `<= openLevel` and the PlayerPrefs key format stay as they are. A test should pin down that tiles named at or below OpenedLevels are enabled and read their StarIndex, later tiles stay locked, and a non-numeric name still opens.